The touch orbit camera script is hard to read. A field named `newHorizontal` holds the horizontal spin speed after it has been adjusted for screen width, but the name says nothing about what the value is. The yaw rotation also multiplies `h` by 1 for no reason. I want the code made clearer so it is easier to maintain, with the camera behaving exactly as it does now.

In the setup method, the code computes `multiplier` as 1200 divided by `Screen.width`. It then divides `horizontalSpeed` by that multiplier and clamps the result between 0.25 and 1. The result goes into a field called `newHorizontal`. In `Update`, while a single touch is moving, that field is scaled by `Time.deltaTime * 100` and by the sign of `delta.x`, and the product is added to `h`. Each frame, `h` is damped by `slowDown` and fed into `transform.Rotate` as `h * 1` around the world Y axis. The name `newHorizontal` reads like a fresh input value rather than a per-screen speed, and it is easy to confuse with `lastHorizontal` or with `h` itself. I'll rename the field to `screenHorizontalSpeed`, which matches the existing comment about screen width, and drop the pointless `* 1`.

This is purely a cosmetic refactor. The clamp bounds, the `MaxSMoveSpeed` limits on `delta.x`, the damping and the rotation axis all stay as they are. The field is private, so nothing outside this class should reference it, though I still need to search the project to be sure before committing. A test only needs to confirm that, for a given screen width and drag, the rotation applied per frame is unchanged.